The type checks in TOraParam's Assign and AssignFieldValue cast their operand to System.Object before testing it with `is`. That cast does nothing and only adds clutter. Other files are getting the same cleanup of pointless casts. The checks should read plainly and keep exactly the same behaviour.

In Assign, the check on Source first casts it with `as System.Object` and then tests it with `is TOraParam`. In AssignFieldValue, Field.DataSet gets the same treatment before its test against TCustomDADataSet. Every reference converts to object implicitly, and `as` to object only ever passes the same reference through. That includes null, and `is` returns false for null either way. So the outer cast has no effect on the result and only makes the condition harder to read.

I am limiting this to the `if` conditions. The member accesses inside those blocks, such as `((Source as System.Object) as TOraParam).Table`, also carry the extra cast. I am leaving them for now to keep the edit small, but they are candidates for the same tidy-up later. There is no behavioural change, so a test only needs to show that assigning one TOraParam from another still copies Table and National. It should also show that AssignFieldValue still resets National and looks up the field description for a TCustomDADataSet field.